A few identifiers in the Unity client are misspelled. In the direct model downloader, the per-file array that tracks how many bytes have arrived for each of the three model files is named "Recieved" instead of "Received", both as a local and as a method parameter. In the location marker labels view, the local holding a label's offset is spelled "dircection". The misspellings make the code harder to search and read, and they spread through named arguments. I want these names spelled correctly, with download progress reporting and label placement behaving exactly as they do today.

In DownloadModel I keep three parallel arrays of length 3: downloadingFlags, a ulong array of received byte counts, and downloadExpected. Each of the three downloads (model, mapping, properties) goes through a helper that takes the received array as a parameter. Its progress callback writes the received and expected counts at its index and then invokes onProgress. The progress code sums the received entries and uses largestExpected for any file whose expected size is still 0. Only the received array carries the "Recieved" misspelling, both as the local and as the helper's parameter.

This is a pure rename, so I have to get every reference in one pass. The call sites pass the array by named argument, so renaming the parameter alone would break those three calls. I will rename the local, the parameter, the three named arguments, the read in the summing loop, and the indexed write inside the progress lambda together. The helper is probably private to this class, but I still need to check whether anything outside the class calls it with a named argument, because that would stop compiling. I am not changing the array length, the zero-expected fallback, or the order of parameters. I could rename only the local and leave the parameter as it is, but then the misspelling would stay in the signature and in every named argument, which is the part that is hardest to search for.

In LocationMarkerLabelsView the misspelled local exists only inside the label loop. It holds labelRect.position minus initialRect.position, is compared against default(Vector2), and is passed to Panel.Translate in world space. Renaming all three uses keeps the logic the same. I am grouping it with the downloader change because it is the same kind of cleanup.

Behavior does not change, so compiling cleanly is the main check. Any existing tests around download progress should still pass without edits: the summed received count, and expected sizes that fall back to the largest known size while a file reports 0. For the labels, a label whose rect has not moved should still skip Translate. A label that has moved should still be translated by exactly the difference in rect positions.